The serializable build-component info classes cannot hold positions. A sprinkler has nowhere to record where it waters from. A lightning protector cannot store its protection point or the point a strike hits. A build explosion cannot say where it goes off. These classes need to carry those points so they travel with the rest of the data.

PSIBuildComponentSprinkler today holds only range and height values plus SprinklePlantRange. PSIBuildComponentLightningProtector holds its Type, ProtectionHeight, ProtectionRange and ProtectionProbability, and PSIBuildExplosionInfo holds IsActive, the strike probability and the PSIExplosion. None of them has a world point. Meanwhile the Json loader classes are gaining the matching fields: SprinklePoint, ProtectionPoint and ImpactPoint, and Position. BuildComponentLightningProtector is also gaining ProtectionPoint and ImpactPoint. So the PSI side needs the same fields under the same names, or the data has no place to land when it is copied across.

I use plain Vector3 fields that match the Json names. That keeps any copying one-to-one and avoids a separate lookup table. The conversion code between Json and PSI probably needs updating to copy the new fields, and that still needs a look. A test should check that each new point survives a Json-to-PSI conversion. It should also check that old data without these fields falls back to Vector3.zero rather than failing.